Part 024's opportunity dossier creation has a dialog that lists business operations in a grid, and it needs to show each operation's reference there. The operation's generated base model exposes only its name, location and unique identifier, so there is nothing to bind that column to. Operations should carry their reference.

The generated operation base builds its value nodes in the constructor. Each one is created and registered with AddChildNode: Name, the location's unique identifier and the operation's own UniqueIdentifier. No node holds the operation's reference, so the dossier creation dialog's grid of operations has nothing to display for it. The fix follows the same pattern. I create a Reference StringValueNode in the constructor, register it as a child node right after UniqueIdentifier, and expose it as a property with a comment saying why it exists. I also widen the header comment. A plain CLR string would be simpler, but it would probably fall outside the node tree, and the tree is likely what serialization and binding walk, so a StringValueNode it is.

Other files change alongside this one: the dossier model gains lead, operation and deadline fields, and there are new search parameter models. Those are separate work. For this type, a test should confirm that a freshly built instance has a non-null Reference that is registered among its child nodes. It should also confirm that the existing members are still present and registered as before.